The code that opens the setup assistant is hard to read. The local variable holding the dialog has exactly the same name as its class, so every read of a returned value looks like a static access. Two local copies exist only to pass the ordering settings into the dialog. A spare nullable-bool variable is used just to check whether the user confirmed. I want this tidied so it reads plainly and behaves exactly as before: confirm saves the settings, while cancel or close skips them. The same kind of leftover clutter elsewhere in the project should be cleaned up too.

Right now the method builds two locals, lockdorder_tb and lockdorder_mfp, as plain copies of order_tb_at_near_empty and activate_order_new_mfp. Those copies are only used as the last two constructor arguments. It then declares a local named SetupAssistent of type SetupAssistent and calls ShowDialog into result. Next it sets up a bool? dialogResult = true and compares the two. Inside the confirmed branch, nineteen fields are read back through that same identifier, from mail_mode_input down to rr_notify_input. C# allows a local to share its type's name, but at each use you have to stop and work out whether SetupAssistent.cust_no_input is the instance or a static member. That ambiguity is the real readability problem.

I'll give the instance a descriptive name, setup_window, and read all the returned values through it. I'll drop the two alias locals and pass order_tb_at_near_empty and activate_order_new_mfp directly, in the same argument positions. The dialog check becomes ShowDialog() == true inline. Comparing a bool? to the literal true is true only when the value is true, so false and null both still take the cancel branch. That matches the existing comment and keeps the behaviour the same. I could cache the result in a local instead. Nothing else uses it, though, and the SmtpTest call elsewhere already uses the inline form, so inlining makes the two consistent.

The same sweep applies to the other files. There, .ToString() is called on values that are probably already strings: FileInfo.FullName, Exception.Message and the GetFolderPath results. Those calls go away. Names that say nothing become descriptive: wnd3 becomes smtp_test_window, CP_startmenu and CP_Desktop become param_startmenu and param_desktop, and myfile and mydir become db_file_name and db_file_dir. Empty-statement semicolons in bare catch blocks are removed, and the catch blocks stay, so errors are still swallowed as before. The one spot I want to double-check is item.col_serial in the .rdb path. If it is a string, string concatenation gives the same text either way. The one difference is a null value: the old explicit ToString() would throw, while plain concatenation inserts an empty string. I need to look at devicelist_item to confirm how col_serial is declared and whether it can ever be null there.

Since this is meant to be behaviour-neutral, the main risks are a wrong argument order in the SetupAssistent constructor or a typo in one of the nineteen field reads. Each read must still pair the right field with the right local and the right type; task_month_input, rr_counter_input and rr_notify_input are ints. A successful build catches a wrong identifier, but it won't catch two string arguments swapped. So I'll check the constructor call against the SetupAssistent constructor signature.

For verification, the setup flow is UI-driven and probably has no automated coverage. A manual check should confirm three things. Confirming the assistant stores the entered values. Cancelling, or closing the window without confirming, leaves the settings unchanged. The near-empty toner and new-device ordering flags show their current state inside the assistant. If a test harness can construct the dialog, the thing worth pinning is that those two flags reach the dialog unchanged and that a null dialog result is treated like a cancel.